Three test classes (ConfigurationScreenTests, OperationTests, PrinterOpenerTests) each copy the same constructor loop that wipes leftover temp_*.txt files. ConfigurationScreenTests also keeps its own copy of the Connect helper from OperationTests. The duplication invites drift, so a fix made in one copy can be missed in another. The temp-file cleanup and the connection helper should each live in one place that all these tests share.

Today each of these constructors runs the same loop. It scans Path.GetTempPath() for files matching temp_*.txt and deletes them, because a file another test left behind would otherwise be merged by this test's Execute. ConfigurationScreenTests also has a private Connect(port, deviceId) that builds a network ConnectionInfo to 127.0.0.1 through OperationFactory.Instance.Reset(). OperationTests already has a private Connect with more options: a default deviceId, secure and password. The two helpers build the same kind of connection, so a change to one can miss the other.

The static TestSetup class already redirects TMPDIR to a per-run tmp directory, so it is the natural home for a shared DeleteTempFiles(), and the explanatory comment moves there with it. Each of the three constructors then calls that method. For Connect, I make the existing OperationTests.Connect internal rather than moving it, since it is the more general version. Its optional parameters cover the ConfigurationScreenTests calls, which pass only port and deviceId. It keeps supplying the shared Password default, which probably suits PrinterServer's defaults, but that is worth checking. The two ConfigurationScreenTests call sites change to OperationTests.Connect, and the private copy goes. Nothing about test behaviour should change. The existing fetch and save tests against PrinterServer should confirm the refactor.